When a graded paper contains a question whose type has no scorer, grading stops at it. Nothing is saved, the student's score stays unset and the grading overlay never goes away. Such a question should simply be skipped while the rest are graded and saved. Also, a question whose own score is 0 that earns its type's full score is counted as a miss, and it should count as a full score.

In the grading loop of FrmGrade, each question asks the ScoreFactory for a scorer. When the factory returns null, the loop returns right away, so every later question goes ungraded, nothing is saved and StudentScore is never set. I'll advance idx and continue instead, so the question adds nothing and the others go on to be graded and saved. There is a second problem. A question with Score 0 is already graded against its type's score from ExamLauncher.GetQuestionTypeScores, but ErrorTimes compares the result with q.Score, which is 0. A full mark then looks like a miss. I'll keep that full value in a local and use it both for scoring and for the full-score comparison.

The test needs both cases in one paper: a typing question whose score and wrapper types probably have no scorer, plus an operation question with Score 0 and a matching answer file. It waits for the overlay label to hide. It then checks that StudentScore is 40, and that after a reload the zero-score question has GradeScore 40, ErrorTimes 0 (the full-score branch of a question starting at 0) and ExtractionTimes 1.